Every packet class in the guild and guild-war packet definitions sets its message type as a bare number in its constructor, for example 19305 for the advanced guild search request or 20800 for the guild war info request. Nothing in the code says what these numbers mean, whether two classes share one by mistake, or where a given number is used elsewhere. We want each class to refer to its message type by name from one central list, with every packet keeping exactly the number it sends and expects today, so the wire protocol does not change.

Right now each guild packet class, from fcPacket_SearchGuildAdvancedReq through fcPacket_TakeOverGuildMasterAck, assigns a literal to `type` in its constructor. The guild block runs 19305 to 19345 and the guild war block runs from 20800 upward. The numbers mostly pair a request with its ack, but not always. GetGuildSymbolAck (19319) and GetGuildMemberListAck (19320) have no matching request class here. The guild war list skips 20812, 20813 and the numbers between 20814, 20819 and 20823. Someone reading the code cannot tell a gap from a typo, and searching for a message by name turns up nothing.

The cause is that the message identifiers live only as magic numbers spread across constructors. The same pattern appears in the training zone, angel stone, groupcast and HP/stat packet files, so this is a project-wide problem. I want each constructor to say `type = (ushort)fcPacketType.Packet_<ClassSuffix>`, where the member name matches the class name without the `fcPacket_` prefix. That makes the mapping greppable and puts the numbers in a single place.

There were other options. I could add a `const ushort` inside each class, or pass the number up to the fcPacketBase constructor. A per-class constant still scatters the numbers and does nothing to catch duplicates. Changing the base constructor would touch every class's structure for no gain. A single enumeration reads naturally and can be switched on wherever incoming packets are dispatched, and each constructor stays a one-line change. An enum does not convert implicitly to the integral `type` field, so I need the explicit `(ushort)` cast. That is probably the field's type, given the values and the other files. Every value here fits comfortably in a ushort.

The key risk is a wrong value. Each enum member must carry exactly the number the constructor used before. If the enumeration relies on implicit increments, any gap in the sequence would silently shift every member after it. So members next to gaps need explicit values, for example around GetGuildWarMembersAck at 20811, EnterGuildWarReq at 20814, NotifyGuildWarTowerCreatedAck at 20819 and NotifyGuildWarFinishedAck at 20823. Whether to also add members for the numbers that have no class here is a separate question. If the enumeration already exists in some form, I still need to check that each of its entries agrees with these literals. I must also make sure no two members share a value by accident.

Apart from the constructors, anything that compares against these raw numbers, such as receive-side dispatch or handler registration, probably still uses literals. That code needs a look and should move to the same names so the two sides cannot drift apart. The serialization bodies, `_PacketToByte` and `_ByteToPacket`, stay as they are, and so does any other logic in the constructors, like the slot-filling loop in the training zone hero info request.

A test should construct every packet class in this file and assert that `type` equals the number it had before: 19305 for SearchGuildAdvancedReq, 20800 for GetGuildWarInfoReq, 20823 for NotifyGuildWarFinishedAck, and so on for each class. A second check should confirm that no two enumeration members share a value, unless an alias is intended. Together these pin down that the protocol on the wire is unchanged.